When the chip declines a transaction offline (AAC) after the host approved it, we void it on the host. However, the result we keep still says approved, so the outcome reported is wrong. Separately, the signature check can crash when no cryptogram information is available. The result should show a chip decline, and the signature decision should handle a missing cryptogram without failing.

In the completion path, when Emv.IsApproved(transactionResult) holds and cid is a non-null AAC, we call VoidTransactionAfterCompletion with "OfflineChip" and assign its output to serverResponse. But transactionResult is left as it was. Everything after that, including whatever reports the outcome, still treats the transaction as approved or partially approved even though we just reversed it. The fix belongs inside that branch. Once the void call is made, I set transactionResult to TransactionResult.DeclinedByChip, which means the single-statement if needs braces. I am not changing the TimeoutReversal branch, because it does not set transactionResult anywhere in what I am touching.

The signature condition reads cid.IsTC without a null guard, while the branch above already checks cid != null. So a null cid with SignatureFlag set, or with cvmMethod equal to "1E", probably throws. I add the same null check there, so a missing cid simply means the TC condition is false. The PIN-bypass clause is unaffected.

Tests should cover two cases. First, an approved result combined with an AAC cid should produce DeclinedByChip and trigger a void. Second, a null cid with SignatureFlag true should not throw and should not require a signature unless the PIN-bypass config applies.